A tree can be saved to a file, but there is no way to open it again; the file is useless after the program closes. Loading a saved file should replace whatever is on the form, including any traversal trees, with the saved nodes. Each node must come back with the same key, position, type, and parent and child links in the same order. The form's tree commands should then be usable.

Today the tree's save method walks its nodes and calls each node's save. The writer probably puts the node count first, so a loader can read the count and then read that many nodes. A node's links cannot be rebuilt while reading, because a parent or child may come later in the file. So I let the node's own load store the linked nodes' keys as integers in Parinti and Fii. Once every node is in Noduri, a second pass swaps each key for the node from NodulCuCheia, and each node goes onto panel2.

To clear the form first, I call the panel's Sterge on the first node until the tree is empty, the way "Sterge toate nodurile" does. Clearing Noduri directly would leave the old controls and links on the panel. I also empty ArboreAdaugati.Noduri. I still need to check that Sterge really removes those traversal nodes from the panel, because the load must not leave them behind. After loading, the explanation label and the traversal and delete buttons show, the "clear traversal" button hides, scrollbars are recomputed and the panel repaints. This needs Form1's panel, buttons, label, ArboreAdaugati and SeteazaScrolluri to be reachable from this class, and it needs the node-level load.

Tests should run a save-then-load round trip and check keys, types, the distances between nodes, the order of Fii and Parinti, and that every node's parent is panel2. They should also check that loading over an existing traversal removes its nodes and hides the "clear traversal" button.